SMART reads through some USB-to-SATA bridges are broken. Cypress-based enclosures never receive their vendor-specific pass-through command, while Generic bridges are wrongly routed to the vendor path instead of the standard ATA pass-through. The pass-through helpers also no longer fit the shape callers use: callers pass the bridge family before the direction flag and expect reads to be the default. Mutating the drive/head byte on the now read-only task file also no longer compiles. Bridge routing and the send API should match.

In BuildAttemptCdbs the vendor branch returns early for Sunplus, IoData, Logitec, Prolific, Jmicron and Generic. Cypress is not in that list, so a Cypress bridge falls through to the ASM1352R and standard paths and never gets its own CDB. Generic, which should be the plain SAT case, is sent to BuildVendorCdb. I am swapping Generic for Cypress in that condition. I still need to check that BuildVendorCdb really has a Cypress case and no longer needs a Generic one. Otherwise the swap only moves the failure.

SendViaBridge copies the task and sets targeted.DriveHead directly. AtaTaskFile is a readonly record struct, so that assignment will not compile. A `with { DriveHead = target }` expression gives the same per-target copy without mutating anything. The loop order does not change: targets stay the outer loop, so every CDB form is tried with 0xA0 before any with 0xB0, and the first answer still wins.

Callers want to pass the bridge family right after the task and leave the direction implicit. So I am moving the family parameter ahead of dataIn, renaming it `order`, and giving dataIn a default of true, the same default as Send. SMART reads and IDENTIFY are data-in, so true is the right default. Any existing call that passes dataIn positionally before the family will break or bind wrongly, and every call site needs a look. Together with the new sector-count defaults on AtaTaskFile.Smart, call sites become short. Tests should pin down that Cypress reaches the vendor builder, that Generic reaches the standard path, and that the targeted copy carries 0xA0 and then 0xB0 while the caller's task stays unchanged.